In several experiment scenes the camera is set up before the scene's initial camera position, look-at point, field of view and background colour are assigned. The opening view therefore probably doesn't match the configured values. Each scene should start with its own configured view.

In this scene's Start, Lab3D.labScene.initCamrea is called with the "Main Camera" component and type 1 before initCameraPosition1, the look-at direction, initfieldOfView1 and backGroundColor1 are assigned. initCamrea most likely reads those fields when it applies the camera state, though that still needs a look. If it does, the camera picks up whatever values were left from defaults or from a previous scene, not this scene's settings. The fix is to move the initCamrea call so it comes after the four assignments and before the labObjs loop. I'd rather reorder than re-apply the values after the call, since the other scenes get the same fields-then-init reorder.

Other scene scripts also call initCamrea before some or all of these assignments: chm_chu_050_S, 069, 059, 054, 047, 048, 003, 002, 049 and 046. They need the same move. Some use other camera objects. In 048, SetCameraMotion must stay after initCamrea. A test should open each scene and check that the camera's position, field of view and background colour equal the configured values.